The form structure designer has several editing bugs. A button cannot be moved by drag and drop the way other fields can. A field dropped onto the root node is not simply rejected. Saving a combobox repeats its entries every time. Deleting a group reports failure and leaves the layout looking saved. A double click on the root node throws. Deleting something that removes nothing clears an earlier unsaved state. These bugs corrupt saved layouts or hide unsaved work. The designer should treat buttons like other fields, leave layouts unchanged on invalid drops, and track unsaved state correctly.

The type check near the top, which returns true for Listbox, Radiobutton, Text, Image and the other field kinds, leaves out FieldType.Button. So a button is not recognised as an ordinary field when a drag is judged. A button dropped on a list should go before the list, like any field, and adding Button to that set is the direct fix. DragOk currently has one rule: same-type pairs pass, and a dragged tab otherwise fails. Nothing stops a field from being dropped on the root node, whose type is FieldType.Config. Everything else is handed to DragSingleNode, which has no sensible placement for a field under the root. I am extending the existing false branch with a targetNode.Type == FieldType.Config check. A drop on the root is then refused before anything moves, and the tree and the config stay as they were. Same-type pairs still return true first, so a tab dropped on a tab is unaffected. I am updating the summary to mention the root.

When the combobox form field is saved, each PropertyItem from lbCbValues is added to cbf.Values without clearing the collection first. Every save therefore appends another copy of all entries. The comment even points out that radio and list fields are handled differently. The fix is to clear Values.Items before the loop, keeping the null-conditional access, so that combobox values are rebuilt from the list box the same way the other fields are.

The delete path assigns UnsavedChanges = deleted. A delete that removes nothing from the config therefore sets the flag to false and disables saving, even when earlier edits are still unsaved. The flag should only ever be raised by this path. So I set it to true when something was deleted and otherwise leave it untouched.

The group case is why deleted is false far too often. The recursive delete first calls DeleteItem on the container, which probably takes its nested fields with it. It then walks GetAllFields of the container and returns false on the first DeleteItem that fails. Those nested fields are already gone, so the first one fails and the whole delete reports failure. I am counting a failed DeleteItem as a real failure only if the item still appears in Formconfig.GetAllFields(). A field that left with its group is no longer a reason to abort. A field that genuinely could not be removed still aborts, as before. It is worth checking that GetAllFields on the config walks into containers, so that a nested leftover is actually found.

The double-click handler casts LinkedField to FormField unconditionally. For the root node that cast throws. I am switching to a type pattern so that action 711 is sent only when the linked object is a FormField. Any other node, the root included, then asks for nothing.

Tests should pin down the following. A field dropped on the root keeps its position in both the tree and the config. A button dropped on a list lands before it in both the tree and tabs[1].Fields. A double click on the root does not throw. Deleting a group with a nested field leaves UnsavedChanges true. Saving a combobox twice keeps a single copy of each value. The handlers are private, so the tests will invoke them through reflection.